The template tests exercise only a few wizards. Nothing checks that the server mail and server event templates, the client event template, or the e-mail, goto and empty escalation templates write the right code and property data. Nothing checks that running one of them a second time edits the existing item, with the earlier answers preloaded, instead of duplicating it. The mail template also needs the System.Web.dll reference on the sample project, and on the test host that reference is not always added. These wizards are used often, so each of these behaviours needs a test.

Today the tests in this class stop at the string-table and SMTP checks. Events and escalations go through EventVerbs.RunEvent and EventVerbs.RunEscalation, but nothing drives those wizards. I want one test per template. Each driven test answers the pages on the first pass, then on the second pass checks what the wizard preloads and changes at least one answer. Driver lets me register handlers by form name in order, so a second .On for the same form name is the handler for the re-run. That fits the two-pass pattern.

Several steps repeat across tests, so I will pull them into small helpers. One fills the ServerMailWiz1 page: from, to, subject and body. One just presses cmdNext. One types the escalation name on a welcome page. One handles the rule page: it records what cboHours holds before typing a new value. That recorded list is how I pin down preloading. On the first pass the combo should be empty. On the second pass it should hold the value typed earlier, so the list should read "", then the first value.

For the mail event I want to check that the first pass writes the from and subject assignments into CodeItem.Code. On re-run, txtSubject should come back as "Order approved". After I change it, both the code and the property template's Subject element should carry the new text, and the property template type should be the ServerMailEvent one. The server event in C# should produce Main exactly once, with K2.Synchronous set, even when re-run. Comparing the whole string is what catches a duplicated method. The client event needs the Client type and matching template and property template types. For escalations, the e-mail one should keep its name and mail action, and its rule should move from 2 hours to 5. The goto one should drop "Review" from the action once I switch to optExpireActivity. The empty one should write the bare EscalationActionContext Main and take the edited rule. Its summary form is named "EmtyEscalationSummary". The spelling is unclear, but the handler has to use the name the wizard actually registers.

Asserting the System.Web.dll reference exposes a problem in AddReference. It splits the executing assembly's location only on backslash. On a host whose paths use forward slashes, the split probably yields a single segment, so the folder it builds is wrong. I will split on both separators. I prefer that over rewriting the routine around a path helper, because it keeps the existing rule that drops the file name and any segment ending in DLL.

The second issue is in the reference lookup. The code relies on oRefs.Item throwing when a name is missing, and adds the reference in the Catch. A reference collection that returns Nothing instead of throwing never reaches that branch, so no reference gets added. I will add the reference right after the lookup whenever the result is Nothing, and keep the Catch path for collections that do throw. Either way the add runs once, and an existing reference is left alone.

I still need to look at how the test host's reference collection behaves, to be sure the mail test passes for the reason I think it does. The tests should pin down three things: the preloaded values on re-run, the exact generated code where it is fixed text, and that an edit replaces content rather than adding to it.